The static helper that converts metre lengths for imperial display is called `PE`. The name says nothing about what it does, so every call site reads as noise. Give it a name that states its purpose, so the arrow-scale and catenary code becomes readable and easier to maintain.

In this file, two spots go through `PE.XN`. The first scales the arrow size: it multiplies `YB.krx(this.fio).ArrowScale` by `PE.XN(XglGlobalVars.XglArrowBaseSize, !this.fio.Settings.NN)`. The second converts `conductors.ly_a` before it builds an `XglCatenary`. The helper's own summary says it shows metre values in feet when the flag asks for imperial units. So the behaviour is right, and only the name `PE` is opaque. I am renaming the class itself to `ImperialConversion` and not adding a wrapper or alias. An alias would leave two names for the same thing, and the old one would stay in use.

Because this is a pure rename, every caller has to move with it. That means the other drawing code, the conductor display properties, and the line-item setup that also uses `PE.O`. Comments that mention `PE.XN` and `PE.O`, and the `AN` exception message, should change too. The method names and the arguments stay exactly the same, including the negated `NN` flag. After that, the build is the main check. A quick test could confirm that 10 m still converts to about 32.808 ft when the flag is true and stays unchanged when it is false.